The scheduler's background check that talks to the graph wrapper service can race with client requests. Graph-list refreshes can run while clients change the same list. A failed request can drop a session that another thread has just opened. Faulted channels are never released. The aim is to keep sessions stable and free channel resources on failure.

Today SendRequest reads the GraphWrapper property more than once. It reads it to test for null, again to call ProcessRequest, and again after a failure, when it copies it, sets it to null and closes it. If the checking thread replaces the client between those reads, a failed call can null out and close a fresh, working session. I will read GraphWrapper once into a local and use that for the call. After a failure I will clear the property only if it still refers to that same client, then close the local one. In CloseSession the catch currently swallows the failure to close. A faulted channel cannot close, so I will call Abort there to release it.

The ListGraphs refresh parses the reply and updates the graph list without holding any lock. Client requests probably take Scheduler.ModificationLock for the same work, so I will wrap the try block in that lock. The log Save and GetLastLogTime methods in another file get their own locks around _log. A test should pin down that a failed request does not clear a wrapper that was replaced mid-call.